JalvaLorettings.Clone fails with a bare NullReferenceException when the type's copy constructor is missing or throws. The real cause is swallowed. Clone should fail with a clear error that names the type that could not be cloned and keeps the original exception.

Right now Clone tries the type's own copy constructor inside a try block. The catch ignores any exception, and the comment says it falls back on a manual clone below. There is no real fallback, though. The doc comment already admits that clone stays null, so the loop that re-clones pages over the result hits a NullReferenceException. That hides the actual failure, whether it is a missing constructor or an exception thrown inside it. Whoever debugs it sees a null dereference instead of the real reason.

I will rethrow from the catch as an InvalidOperationException with the message "Cannot clone {0}." formatted with type, and pass ex as the inner exception. The doc comment needs to say this too. The foreach over this and the page cloning stay as they are. A test should make the copy constructor throw and assert an InvalidOperationException whose InnerException is the original. I also need to check that a missing constructor surfaces as an exception inside the try rather than leaving clone null with no exception. If it doesn't, that path still needs its own check.